The scrolling caption misbehaves in three ways. A timed flashing caption never flashes: all its toggles fire together, so two flashes cancel each other out. Hiding a caption and showing a new one right away lets the old caption's pending timers fire on the new one, toggling or hiding it early. The bouncing caption's first reversal can come early or late because it starts its timer on one clock and checks it on another. Flashes should be spread across the caption's lifetime, a hide should end everything still pending, and bouncing should keep steady timing.

In the flashing path, the loop over totalFlashes schedules every SwitchVisibility Invoke at the same fractionalSeconds delay. All the toggles land at once, and an even count leaves the text visible. Each call should be offset instead, at fractionalSeconds times (i + 1). With the defaults of two flashes over 3 s, the toggles then fall at 1.5 s and 3 s, and the last one meets the Hide scheduled at lifeTimeInSeconds. I keep the Invoke approach rather than moving to a coroutine, because the rest of the class is built on Invoke.

Hide leaves timers in place. A caption that is shown, hidden early, and followed at once by another still gets the first caption's SwitchVisibility and Hide calls, so the new caption can vanish about half a second early. Calling CancelInvoke at the top of Hide clears every pending call on this component. That covers SwitchDirectionAndInvoke too, which suits the fact that Hide already stops the bouncing. The bounce has a second problem: ShowBouncingStatic seeds m_LastBounce from Time.time, but the update check compares it against Time.realtimeSinceStartup. I seed it from realtimeSinceStartup so both sides use the same clock, and I update the comments that describe the old behaviour.

ScrollingText3D has the same Show and Hide code, so it needs the same three fixes. The test should start a timed flash with the defaults and check the caption is visible at 1 s and hidden at 2 s. It should then scroll a caption for 1 s, hide it at 0.5 s, and show a new one. The new caption must still be up at 1.2 s, past the old Hide's due time, and gone by 1.6 s. The test should run for both components.